The storage services code is full of casts and explicit type arguments that add nothing. They appear in lambdas passed to helper methods, in nullable conditionals, on awaited results and on null arguments. They make the code noisy and harder to read, and they hide the real intent. The code should use type inference where it already gives the same result, with no change in behaviour.

In this file, the padding of digit runs passes NumcreationBase.ReplicateNum to Select through an explicit cast to a Func of string, char and int returning string. The department walk passes p => p.ParentNode to GetEntityFromReferenceAsync wrapped in a cast to an Expression of Func from IDepartment to IDepartment. The call already gives both type arguments explicitly, so the compiler can type the lambda as an expression tree without the cast. For the method group, I still need to check that the Select overload taking the extra '0' and 10 arguments resolves ReplicateNum to the same signature once the cast is gone. I use the short name ReplicateNum because the call sits inside the same class.

The same cleanup runs across other files. It drops redundant as IRegionCl, (IProcessTask) and (IPrjExec) casts where the generic helper probably already returns the right type. It drops (long?)null, (ViewContext)null and (object) tuple elements, and it replaces ((IDbContext)DataContext) with plain DataContext. For each of these I check that overload resolution and nullability come out the same. The (long?) projection inside MaxAsync matters most. If OrderNum is not nullable, removing the cast changes which MaxAsync is chosen and how an empty set behaves, so it needs a look. The (int)count cast has the same concern. A build plus the existing numbering and department-index tests should show that nothing changes.